The online-user list link control crashes with a null reference when it is placed on a page without every setting configured, because its internal setting arrays are never created. Its defaults should simply work. The file should also build cleanly without its stale namespace imports.

OnlineListLink declares displayFlags, textValues and numberValues but never allocates them. Any property setter or CreateChildControls path that indexes into them hits a null array, unless some other code assigns them first, and I should check whether anything does. The simplest fix is to allocate them in the field initializers. displayFlags and numberValues get four slots each. textValues gets seven, starting with "user" and "sms" and then empty strings. That way an unconfigured control falls back to usable values. I still need to confirm that every index the control reads is within these sizes.

The file also imports System.Web.UI.Design and ixdavan.DataAccess, and this control probably uses neither. A sibling file drops the same pair. Another file now writes DataGrid fully qualified, which suggests one of these imports creates an ambiguous name. I'll remove both imports and check that nothing here still needs them. A test should build the control with no settings, render it without an exception, and check that the default "user" and "sms" text values come through.